Several controls on the task form do nothing when used. The memo's right-click menu shows Cut, Copy, Paste and Delete, but none of them act. The Gantt Chart button and the documents button do not open anything. Typing in the search box does not filter the task list, and expanding or collapsing the filter panel leaves the search box hidden. Edits made in a grid row are lost when the user leaves the grid without moving to another row. All of these should work the way they already do on the other record forms, so users can finish tasks without workarounds.

Today the task form has the controls in place: the memo rtf0 with its context menu, cmd0, cmd4, the expandable panel exp0, txtSearch1 and the grid grd. Nothing in this class handles their events, so clicking them or typing into them does nothing. The fix is to wire each one up. The pattern to copy is the one the other forms use: frmOpenItem for search and expand, and frmTestProcess for the memo menu.

For the memo menu, there is only one memo here, rtf0, so the handlers can act on it directly. frmTestProcess needs a field to record which of its two memos was right-clicked; this form does not. Cut and Copy do nothing without a selection, and otherwise put the selected text on the clipboard, with Cut also clearing the selection. Paste brings the clipboard text into the memo. Delete is the destructive one. It asks for confirmation with messages 1339 and 1340 in an OK/Cancel box, and on OK it clears both Rtf and Text. That empties the whole memo, not just the selection, and the doc comment has to say so plainly so nobody mistakes it for a selection delete. Each handler swallows exceptions, the same as the rest of the class, so a clipboard failure does not crash the form.

cmd0 opens the Gantt chart. frmGantt becomes an MDI child of frmMain, docked to fill, shown and activated, and then this form hides itself. I prefer that to a modal dialog because the chart is meant to take the form's place. Bringing the task form back depends on frmGantt's Close button (cmd2) showing it again, and that still needs a look in frmGantt. cmd4 opens documents for the current row. It reads the "Nr" cell, skips empty or missing values, sets frmDocument.nType to 4 and nTypeNr to the number, and shows the form modally. Afterwards it disposes the form, resets bChanged and calls ShowDetails again for the current row, so the details pick up any document changes. If there is no current row, CurrentRow is Nothing and the Try swallows the error, which is acceptable here.

The search box follows frmOpenItem. On every keystroke it clears the grid if it has rows, copies the text into sTxtSearch, sets bSearch to True around ShowData1 and back to False after, then puts focus back in the box. ShowData1 reloading the grid probably moves focus away, which is why focus is returned. exp0_ExpandedChanged shows PictureBox2, txtSearch1 and GroupPanel1 and hides cboS, whichever way the panel moves. That matches frmOpenItem.

grd_Leave is the subtle one. Today a row edit is saved when the selection changes, so I reuse that path. When the grid has more than one row (the check is RowCount - 1 > 0), it selects SelectedCells(5) and calls grd_SelectionChanged directly. I need to confirm that SelectedCells has at least six entries at that point. If it has fewer, the indexer throws and the Try hides it, so the save would quietly not happen. The same applies to a grid with a single row, which the condition skips entirely.

Tests should pin down the following. Cut and Copy change nothing without a selection. Delete with Cancel leaves the memo untouched, and OK empties it. Gantt hides this form, and closing the chart shows it again. Documents on an empty Nr does nothing, and otherwise it refreshes the details. Each keystroke in the search box reloads the list with bSearch False afterwards and focus still in the box. Leaving the grid after an edit keeps the edit.